Comparing two exchange response objects with Equals throws a NullReferenceException when the left-hand object's responseStream or exportKit is null, even though GetHashCode already tolerates those nulls. Equality should treat null fields as ordinary values and never throw, so that equal objects compare and hash consistently.

Right now the equality method checks isSuccess, then calls l1.responseStream.Equals(l2.responseStream) and l1.exportKit.Equals(l2.exportKit). If either field is null on l1, that instance call throws. A null on l2 alone just gives false. The existing comment already notes this and says GetHashCode handles those nulls, so Equals and GetHashCode disagree about what a valid object is. That makes these objects risky as dictionary keys and in collections.

One fix is guarding each field with an explicit null check. I'd rather use the static String.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it keeps the ordinal comparison the instance call already does. This assumes both fields are strings, which the String.Equals overload needs. I'll rewrite the comment to say nulls are tolerated. Tests should cover null on the left only, null on the right only, and both null: no exception, and results that match GetHashCode.